If a process I suspended exits on its own, the window can no longer close cleanly. Resuming the leftover processes fails on the dead one and the cleanup stops partway. Closing should still succeed and clear that process from the suspended list and count.

The loop that drains `_suspended` calls `Process.GetProcessById(_suspended[0])` and then `ThreadMaster.ResumeProcess` on the result. When that process has already exited, `GetProcessById` probably throws. Then the entry is never removed, `lblSuspended` is never updated, and the rows in `listView1` keep their suspended look. The loop also needs `proc.Id` later to match rows against `dwOwningPid`. That value only exists if the lookup worked.

My fix is to read the pid into a local first and wrap the lookup and the resume call in a try/catch. A process that is gone has nothing left to resume, so ignoring the failure is fine. The removal, the label update and the row reset then always run, and the row match uses the saved pid. Whether the window actually closes and disposes after this still needs a look at the surrounding close handling. A test should suspend the helper, kill it, close the form, and assert that the form is disposed and the label reads "Suspended: 0". The test teardown has to stop killing a helper that has already exited.